On Mono, pressing OK in the mailbox details and other option dialogs closes them even when a check fails and a warning is shown. The dialog should stay open on a failed check and close with OK only when everything passes. Tests must cover that failing path, which means getting past the message box.

The OK buttons carry DialogResult.OK, and the handlers set DialogResult back to None when a check fails. Mono closes the modal form as soon as the button sets the result, before the handler can undo it. So I am dropping the button's DialogResult and setting OK at the end of each handler. To test the failing path in MailboxDetailsForm, for example a mailbox name that is already configured, the test has to call okButton_Click while MessageBox.Show blocks in its own modal loop. Calling the handler directly with Forms.Call would hang there.

The test helpers need a variant of Call that answers the box. A Windows Forms Timer ticks inside that modal loop, so a 300 ms timer can search Application.OpenForms for a form whose type name contains "MessageBox". This probably matches how Mono builds its message box as a Form. The timer joins the text of that form's controls, closes it, and the helper returns that text. If no box appears, the text stays null. The timer is disposed once the call returns. The test should check that Mailbox stays null and DialogResult stays None, then fix the fields and confirm DialogResult.OK.